When the user picks dates in the period dialog that match no SPED file, the run still goes ahead using the latest period's file. That file gets processed under the wrong dates. A date choice that matches nothing should give no file path, so no other period's file is reprocessed under those dates. Cancelling the dialog should keep working with the latest period's file.

Before the dialog opens, the code orders acesso_dados.lista_lista_de_arquivos_sped by datainicial descending and takes the first entry. That seeds Dge.DataInicial2 and DataFinal2 with the latest period and also sets caminhodearquivos to that period's path. When the dialog returns, it copies the chosen dates into Data_Inicial_selecao and Data_Final_selecao. It then loops over the list, and only a match on both datainicial and datafinal overwrites the path. If nothing matches, caminhodearquivos still holds the latest period's path, so that file is run under unrelated dates.

The fix is to clear caminhodearquivos to string.Empty in the confirmed branch, after copying the chosen dates and just before the matching loop. The cancel path never enters that branch, so it keeps the seeded latest-period path as before. I'll update both comments so they say this.

Whatever uses caminhodearquivos later probably needs a look to confirm it handles an empty value cleanly rather than failing on it. A test should check three cases. Confirmed dates that match nothing give an empty path. An exact match gives that file's path. A cancelled dialog keeps the latest period's path.